The headless scene leaves several inspector fields unwired. The quest window's reward block and the quest-start window's title, description and button are missing. The info window's item templates are missing too. Sound effects ignore the options switch. Because of this, the quest start, the quest window's rewards, the info window's item rows and muting SE cannot be driven or checked in tests. These should behave as the real scene does.

The scene builder fills component fields through a table of exceptions, keyed by type and field name. KuesutoMana's kuestHousyuBlockA is already set there to an empty array. Its single kuestHousyuBlock template has no entry, though. Neither do WindowUIMana's quest-start texts, InfoWindow's infoItemObj and infoItemMiniObj, or WindowUIMana.se. The generic fill probably produces detached or empty objects for these. So the quest window shows no reward clone, and the info window has nowhere to put its items. SE plays through its own source, and the option toggles WindowUIMana.se, which is a different object. Pointing se at SE's sound means the toggle really silences the effects. That is only possible if SE is filled before the window manager, so I fill it first and update the ordering comment.

The quest texts should live under kuesutoStartWindow. The reward block should sit under KuestWindow's object, so its clones show up as "KuestWindow/kuestHousyuBlock(Clone)". Each info item template goes in its own container, named after the field with an "s", because InfoWindow sizes and empties that container. The tests should check the quest-start description and the reward clone path on the screen. They should also check that SE's source is disabled after optionSE and still disabled after a restart, and that an info item row shows its level under windowInfo/infoItemObjs.